DomainsProvider, which fetches the list of server domains from the authentication service and caches it until invalidated, does not take part in the framework's shared descriptable-object context. It should behave like the other context-owning framework components, so its context comes from the same shared source.

Today DomainsProvider only implements IDomainsProvider. It fetches the domains from the authentication service, keeps them in _domainsCache together with _domainsCacheClientId, and serves that cache until it is invalidated. Because it is not a context owner, it has no place in the Lanlavik.ComponentModel context, while the other startup and dashboard pieces evolving around it probably rely on one.

The least intrusive fix is to derive from DescriptableObjectContextOwnerBase and add the Lanlavik.ComponentModel using directive. That reuses the framework's existing ownership machinery. Reimplementing the owner contract by hand in this class would duplicate that machinery. The class keeps implementing IDomainsProvider, so callers see the same interface. I still need to check whether the base class needs constructor arguments or has abstract members, and whether the caching fields or anything that owns the provider has to change. A test should confirm that the provider now exposes its context and that the domain cache still invalidates as before.